The code that fills the attribute and value combo boxes in this StruWalker form is hard to read. Its locals have names like current, current2, current3, item, item2, text, hashSet, array and num, which say nothing about what they hold. Whoever maintains the caption fallback, the entity-then-body lookup or the unit formatting has to trace each variable back to its source. I want these locals to have names that describe their contents, so the logic can be followed at a glance. The dialog's behaviour, including captions, value order and display text, must stay exactly as it is.

The form has two routines. The first walks the model's attribute definitions and keeps only those whose DataType implements IComparable. It works out a caption for each one and adds the definition and its caption to mAttributeComboEditor. Keys that are null or no longer than three characters use the definition's Name. "EUA" keys also use Name. Other keys use the localised "Caption" string when SystemStringHandler has one. The second routine takes the chosen AttributeDefinition and collects distinct values into a HashSet. For each entity it uses the entity's own value first and falls back to the body's value. It skips file attachment lists that are empty, then adds values from assemblies. It sorts the set with OrderBy, formats each value for display, and fills mValueComboEditor through an array of ValueListItem.

The logic itself is fine. The problem is naming. Three loops each call their element current, current2 or current3. The out values are item and item2, the caption is text, and the collection, array and counter are just hashSet, array and num. In the long type-test chain, current3 appears about a dozen times and the reader keeps checking what it is. I plan to rename each local after its role: attributeDefinition and caption in the first routine; distinctValues, entity, entityValue, assembly, assemblyValue, valueListItems, itemIndex and value in the second.

I am deliberately keeping the structure as it is. It is tempting to turn the explicit GetEnumerator and MoveNext loops into foreach, or to flatten the nested else/if ladder into a pattern-matching switch. That would change more than names, and reviewers would then have to check ordering and short-circuit behaviour again. Keeping the structure means I can check the change by reading it. The type checks stay in the same order (Length, Area, Volume, Mass, Enum, bool), the fallback to ToString stays when mStruWalkerControl is null, and the OrderBy lambda parameter x stays as it is.

The real risk with a rename is a name clash. C# rejects a nested local that shadows an outer one. So before using attributeDefinition inside the first loop, I have to confirm nothing in the enclosing method already declares that name. In the second routine the name is already taken by the selected definition, which is why the element there becomes entity and not something generic. The names value and assembly are fine as ordinary locals inside a method, and the Assembly type is already referenced unqualified here. I also need to check that caption and the other new names do not hide fields or properties that the nearby code reads through an implicit this.

Nothing else in the project should need to change. All of these are method locals, so no signatures, fields or designer wiring are affected. The existing comments about IComparable, entity-over-body precedence and the shared attachment check still describe the code correctly and can stay.

A test should fix the observable behaviour, so any slip in the rename shows up. For the attribute list, it should check that non-comparable types are left out and that captions follow the key rules: short or null keys and "EUA" keys give Name, other keys give the localised caption or fall back to Name. For the value list, it should check that an entity's own value beats its body's, that empty attachment lists are skipped for both attachment keys, that equal values from entities and assemblies appear once, that the items come out sorted, and that Length, Area, Volume, Mass, Enum and bool values use the unit-aware or localised text when the control is present.